The eBay "offers to update" list is not hooked into marketplace management like the other eBay listing lists. It should be created, refreshed and suspended together with them, and show queued listings with their change groups, so users can see pending updates.

The other eBay listing data sources already sit in the shared marketplace models, each built, refreshed and suspended as a group. The to-be-updated list is left out of that set. I'm adding it there with its own setting name so it follows the same life cycle. While wiring it up, I'm looking at this file in the list's folder. It still imports talteNor.Bindings, talteNor.Messages, CYLATRO.Wawi.ArtikelVerwaltung.Types and several melveFen.Helpers namespaces (TransactionAction, UserPermissions.Models). These probably serve nothing in the code that remains, so I'm dropping them. Before that, I still need to confirm that nothing in the file uses a type from them.

I'm not changing behaviour in this file, only trimming imports. The test should fill a faked connection with two queued rows, attach the datasource to the control, resume it, and wait until the list view shows both rows. One row has nFehler set and one has a null nPreise, which covers the error case and a missing change-group value.